In the irrigation emitter sizing, a local variable is named as if it held a per-square-metre rate, but it holds litres per day for the whole root circle. A comment has to warn readers about this. The value is then copied into PeakDayLiters, so the wrong name invites unit mistakes. Rename it so the code says what it holds, with no change in behaviour.

In BasisFor, the value is peakEt0 × stage.Kc × the root-circle area in m² × supplementalShare, divided by WaterNeedAnalyzer.DeliveryShare. Multiplying mm/day by m² gives litres per day over the whole circle, not per m². The worked example in the comment agrees: 47.1 L/day. The variable is still called demandPerDayPerM2, so the comment has to open with "Despite the name". I want the name to carry the unit so that caveat can go. The value is multiplied by intervalDays to get demandPerEvent and is assigned to stageEmitter.PeakDayLiters, and both of those read correctly as litres. So I'll rename it demandPerDay and trim the comment. I won't "fix" it by dividing by area, because EmitterDesigner.Design is passed demandPerEvent, which is derived from this value, and PeakDayLiters is named in litres.

Nothing changes numerically. Design still gets the same demandPerEvent, and the warning de-duplication is untouched. A test should pin down the documented example: 6 mm/day, Kc 0.5, a 12.57 m² root circle, share 1.0 and 0.8 delivery should give about 47.1 L/day in PeakDayLiters and about 141 L per event at a 3-day interval. That guards against anyone later reading the old name as a per-area rate.